Several UI and gameplay scripts contain code that does no work: `.ToString()` called on values that are already strings, temporary locals used once and then thrown away, casts that change nothing, delegates wrapped by hand, and `yield break` at the very end of coroutines. This clutter makes the experience-bar animation and the share-screen setup harder to read and review. The wanted outcome is simpler, equivalent code. The XP text must read exactly as it does now, the bar must scale the same way, and the share UI must get the same screenshot and clip.

In the experience animation coroutine of `UIManager`, every update to `currentXPText.text` builds a string by concatenating numbers with `" / "`. It then wraps the result in parentheses and calls `.ToString()` on it. Once one operand of `+` is a string, the whole expression is already a string, so that call returns the same value and only adds noise. The start, both per-frame loops and the final write after the animation all follow this pattern.

Dropping the parentheses needs care with precedence. In `(int)currentExp + " / " + minLevel * GameManager.Instance.experienceUp`, the cast binds to `currentExp` alone, and the multiplication runs before either concatenation. So the text stays the truncated current value, a slash, and the product. No surrounding parentheses are needed to keep that. The same holds for the `endExp` and `startExp` lines. The bar-scale arithmetic is a separate statement and I am not touching it.

In the share branch, the code reads `ScreenshotSharer.Instance.CapturedScreenshot` into `imgTex` and immediately assigns it to `shareUIController.ImgTex`. It does the same with `animClip` and `AnimClip`. I can assign the properties directly. The getters are still read in the same order, screenshot then clip, and both run before `Show2NInterstitialAd` and before `shareUI` is activated. Any side effect in those getters therefore happens exactly as before. Keeping the locals would make sense only if the values were reused, and they are not.

The same kind of cleanup applies elsewhere, and each change has to be checked the same way. In `QuestManager`, `Instantiate` already returns the prefab's type, so the `as GameObject` casts add nothing. The `.ToString()` calls on quest names matter only if those names are strings, which is probably true for `currentQuestName` but worth confirming. In `SkillUpgradeManager`, a method group converts to `Action` on its own, so the explicit `new Action(...)` wrapper can go, and the null `PlayerController` locals can become a literal `null`. A trailing `yield break` can go only if each coroutine still contains a `yield return`. Otherwise the method stops being an iterator and no longer compiles as an `IEnumerator`, so each one needs a look. A useful test is that the XP label shows the same strings at the start, during and at the end of a level-up animation. Another is that the share UI receives the same texture and clip objects.